When a web service call fails before the server answers, for example on a network failure or timeout, or when a successful profile reply cannot be parsed, the app reports a connection error built from an empty 200 OK message. Users and the UI get a meaningless "error" that carries a success status and no server content, and the real exception message is lost. Failures that are really exceptions should be reported as exceptions, with their message. Only a failing reply that the server actually sent should go down the connection-error path.

Each catch block in this web services class checks only `response != null` (or `Httpresponse != null`) before calling `ConnectionErrorCommand.Execute`. The response variable starts as a new, empty `HttpResponseMessage`, whose status is 200 OK. So when `SendAsync` throws, the reference is still non-null, and `ConnectionErrorCommand` gets that empty success message instead of a server reply. The profile request has a second case. If the server answers successfully but `JsonConvert.DeserializeObject<Profile>` throws, the catch hands the real 200 reply to `ConnectionErrorCommand`, although nothing went wrong at the connection level. The branch that passes the exception to `ExceptionCommand` is probably the else branch of that check, and it is almost never reached. I still need to confirm that this branch passes the exception message through.

The narrowest fix is to add `!IsSuccessStatusCode` to the existing condition in every catch. A held non-success reply still goes to `ConnectionErrorCommand`, and everything else falls through to the exception path. I considered starting the response as null, or clearing it before sending. That would touch more code, and the rest of each method may rely on the variable never being null, so I prefer the status check. The status of a default message is exactly what makes it misleading, so checking it is the right discriminator.

This affects five catch blocks, including the one that uses `Httpresponse`. The comments in each block describe the old routing, so they need rewording to say the empty message or the parse failure now reaches `ExceptionCommand`. The comment above the Profile deserialisation also needs to say `ExceptionCommand`. No other file needs to change.

Tests should use a stub handler. When `SendAsync` throws, `ExceptionCommand` should fire and `ConnectionErrorCommand` should not. A 200 reply with malformed profile JSON should also route to `ExceptionCommand`. A non-success server reply followed by an exception should still reach `ConnectionErrorCommand` with that reply. Non-success replies that are handled without an exception should be unaffected, since only the catch blocks change.